When an administrator resets a user's password, nothing is written to the audit trail. Other user-property changes are probably already logged, so a password reset should also be recorded, with the affected user's name, to keep the audit history complete for compliance.

The reset handler writes the new password data into UsersTable, builds an update command through OdbcCommandBuilder, and pushes the change with UsersTableDataAdapter.Update. It then reads UserName from UserDataRow and shows the MSG1708/MSG1709 confirmation. Nothing in that path records the action, so the audit log has no trace that a reset happened or whose password it was. I will call CFRDB.AddActionToDataBase with DataBaseActions.ActionChangeUserProperties right after Update succeeds, passing a description that names the user. For the other arguments I use an empty string, -1 and an empty string, which I expect matches how other logging calls leave unused fields.

I place the call after Update so a failed write never produces a log entry. The user name comes from UsersListView.SelectedItems[0].SubItems[1]. UserDataRow["UserName"] is another option. I should confirm the two agree and that a row is always selected here. A test should check that exactly one entry with the expected text is written per reset.